Two problems show up when working with SpiraTest/SQM test cases in the tree views. First, if fetching the test cases or the project fails, the error box appears, but the code then carries on and crashes when it builds the root node from the missing project. Second, looking up a test case's attachments often finds nothing or the wrong files. The lookup should resolve the attachment path relative to the documents' root folder and list files from the matching attachment folder. Both failures should be handled gracefully instead of breaking the UI.

In the method that loads the test folders, each retrieval sits in its own try/catch. The catch shows a MessageBox and logs at debug level, but execution falls through. After the project fetch fails, `project` is still null, and `AddTestCaseNode(..., project.Name)` throws a NullReferenceException. The test case fetch has the same fall-through. Since the user has already been told, the simplest correct fix is to return from each catch. Skipping the tree population is fine, because there is nothing meaningful to show.

For attachments, the code currently passes the whole `treeDocuments` root to `GetNodeByTestCaseAttachmentPath`. The stored FileUrl paths probably begin below the top-level documents folder, so matching from the root fails. I'll match from the first child of `treeDocuments.Children`. A loop that breaks after one pass is an easy way to take that first value and stay null when there are no children, and the existing null check then returns the empty list.

The folder id also looks wrong. It comes from `int.Parse(targetNode.Key)`, but the key belongs to the grid row, not the attachment folder. Taking `attachmentNode.SpiraFolder.ProjectAttachmentFolderId.Value` ties the file list to the folder that was actually resolved. That assumes `SpiraFolder` is set and the id has a value for repository nodes, which I should confirm. Tests should cover three things: a failing project fetch leaves the tree empty without throwing, a path under the documents root resolves to the right folder id, and an empty document tree yields an empty list.